The out-of-range detection tool misbehaves in three ways. On PCs with a regional setting that uses a comma as the decimal separator, the X, Y, Z and field-strength values streamed from the device are read wrongly or make streaming fail. Opening the serial port can crash the app on errors other than "already open". And stopping the stream on purpose can pop up a misleading "Error in Streaming" dialog. Readings should parse the same way on every locale, port-open failures should come back as a status, and the error dialog should only appear for real failures.

The streaming loop splits each device line into hybridData and steps through it 13 fields at a time. It parses the first four fields of each group with Convert.ToDouble and no format provider, so it uses the current thread culture. The device sends a fixed format, most likely with a period as the decimal mark. Under a comma-decimal locale, "1.5" either fails or is read as a much larger number. That failure lands in the catch as a streaming error. Passing CultureInfo.InvariantCulture to those four calls fixes the parsing. The Convert.ToByte flag fields are plain integers, so I leave them alone. I choose the invariant culture over setting a thread culture because it only affects these reads and nothing else in the UI.

The port-open method already maps one specific exception to SERIALPORTALREADYOPENED. Any other exception, such as access denied, a missing port or bad parameters, escapes to the caller. I add a general catch after the specific one that returns SERIALPORTNOTOPEN. Callers then get a status code for every failure, and the "already open" case is still reported as before because the more specific catch comes first.

The streaming catch shows a MessageBox for every exception. When the user stops streaming, threadStartstatus is probably cleared and the port is closed, which makes the reading thread throw. I only show the dialog while threadStartstatus is still true.

Tests should check that readings parse correctly under a comma-decimal culture such as de-DE. They should check that opening a nonexistent port returns SERIALPORTNOTOPEN. And they should check that stopping streaming produces no dialog.